In the code that switches a virtual channel's output or input, the boolean that says whether the equivalent free field filter is supported for the new output/input pair is stored in a local named `efsutl`. No one can tell what that name means, so readers have to trace the call to work out what the flag controls. The filter-ordering logic around it is subtle, so the local should read plainly in both methods, with no change in behaviour.

Two places compute the same flag: the output setter (which passes the new output and the current input channel) and `SetInputChannel` (which passes the current output channel and the new input). Both call `DetermineEffFilterSupport` and keep the result in `efsutl`. If support is missing while the filter is `PureEquivalentFreeField`, the filter drops to `Pure` before the hardware output or signal type changes. If support is present and the filter is not yet `PureEquivalentFreeField`, it is raised after the change. The comments say this order is deliberate, so the filter is never active on a transducer or signal that cannot take it. The name `efsutl` is unclear, and it hides the fact that both conditions test the same thing.

I am renaming the local to `effFilterSupported` in both methods, so that it matches `DetermineEffFilterSupport` and reads as a yes/no answer. I am not pulling the drop/raise pair into a shared helper, even though the two blocks look alike. Each method puts a different action between the two steps, and a helper would make that ordering harder to see, not easier. The rename stays inside each method, so no callers or other files are affected.

Nothing about behaviour changes: the same call, the same comparisons against `FilterType.PureEquivalentFreeField`, and the same order around `HardwareChannel1.Output` and `SignalType`. No new test is needed. The existing tests for filter demotion and promotion when output or input changes should still pass untouched, and that is the check that the rename is only a rename.